The business performance check view model still builds its dialog text through the older view-model message helper. Other screens now resolve message resources in a shared, uniform way. This screen should do the same, with no visible change to its offline and failure dialogs.

Today, when the fetch status is Offline, the view model asks Dialog.ShowMessageDialog for a confirmation using GetMessage(MessageResources.MSG0172). A yes answer retries, and the comment says that retry recurses with no limit. After a failed fetch it hides the progress overlay, shows GetMessage(MessageResources.MSG0184) and returns false. Both calls go through a per-view-model helper. I'd rather resolve the text from the resource itself, the way the newer view models appear to, so message lookup doesn't depend on what a view model inherits. Swapping the lookup alone keeps the flow as it is.

Only the lookup changes. The message IDs, the true flag passed to ShowMessageDialog, the order of hiding the overlay, the retry on confirmation and the false return all stay the same. I still need to check that this file imports the namespace holding the extension, and to find any other GetMessage callers before the old helper can go. A test should check that the offline confirmation and the failure dialog show the same text as before, and that declining the confirmation still ends the same way it does now.